This object exposes its DIM UUID and minimum DIM version only as read-only values. Callers building or editing a DIM in code cannot change them. They need to set a valid UUID, with bad or missing values rejected, and to set a minimum version by major/minor, optionally with build and revision.

Today the class only has getDimUuid and getMinimumDimVersion. The fields are filled during parsing, so an object built or edited in code cannot take a new UUID or a required DIM version. Sibling objects are gaining the same kind of mutators: the DIM itself gets setUuid, and the .NET assembly info gets setName, setScanAtBuildType and setVersion overloads. I want this class to follow that pattern. For the UUID I reject null and anything DimUtils.isValidUuid refuses. I throw IllegalArgumentException with the localized "invalidUuidType" message, passing the parameter name and the value.

For the minimum version I add three overloads: major/minor, plus build, plus revision. Each builds a fresh DimVersionImpl tied to getDimImpl() and to this object as parent, and the version class does its own validation. Tests should check that null and malformed UUIDs throw, a valid UUID is returned by the getter, and each overload yields the expected version parts.